Many scripts spawn prefabs and then immediately cast the result to GameObject, either with a hard cast or with "as GameObject". The casts are noise in every spawn site, and the "as" form hides a failed conversion as a null that only surfaces later as a NullReferenceException on the next line. The scripts should spawn objects without any of these casts, with the types checked by the compiler. Nothing the player sees should change: every object should still appear at the same position, with the same name, transparency and parent as now.

In All, every spawn goes through Instantiate with a prefab field, a position and transform.rotation, followed by "as GameObject". That covers ShipEmpty1, Dead1, Win1, MenuBeck12, the LifeWisualCount variants, the round-number label RoundNumbVisionDop and its digits RDesyatky and REdinicy, and the per-round objects Bottom1, ForBomb1, dno1, ForEnemy1 and ForBombCount1. The other scripts (Ship, MenuBottomActivate, ForDno, ForExplosionShip, RoketFire, MainMenu, TitleScreenMenu) do the same thing with a prefix cast to GameObject, sometimes fully qualified through UnityEngine.Object.

The casts exist because the older overload of Instantiate only returns Object. The engine also offers a generic overload that returns the same type as the original passed in. When the prefab field is declared as GameObject, the call already yields a GameObject, so both "as GameObject" and "(GameObject)" do nothing useful. The "as" form can also hide mistakes. If a conversion ever failed, the variable would quietly become null, and the failure would only show up at its next use, such as the following ".name =" assignment, away from its cause.

I am dropping the cast and leaving the call otherwise untouched. I am not wrapping it in a helper or switching to explicit type arguments. Type inference on the prefab argument picks the generic overload on its own, so each line simply loses its suffix or prefix. Positions, rotations and follow-up statements stay exactly as they are: names, alpha fades through renderer.material.color, localScale additions, parenting and the timed Destroy calls. A shared spawn helper is tempting, given how repetitive the digit blocks are. But that would be a behavioural refactor mixed into a mechanical one, and the round label logic with its RoundFlag/10 and RoundFlag-RoundFlag/10*10 checks is easier to review if it does not move.

The one real edge case is the declared type of each prefab field. If a field such as r0, Life2, MenuBeck11, dno or Bomb_Light is typed as Object or Transform instead of GameObject, inference returns that type. The assignment to a GameObject variable then fails to compile. So before settling this I need to confirm that every source field across these scripts is declared GameObject. That covers the public prefab slots in All and the e, ShipBec, Radar*, RoketBec, Rocet_Light* and menu button fields in the other scripts. The fully qualified UnityEngine.Object.Instantiate form in ForDno, MainMenu and TitleScreenMenu resolves the same generic method, so it can stay qualified.

Other scripts that follow the same cast pattern need the same treatment so the project is consistent. I will search for any remaining "as GameObject" or "(GameObject)" around Instantiate. Any other casts on Instantiate results are probably safe to drop the same way once their field types are checked.

Verification is mostly the compiler: the project should build with no new errors or warnings at these sites. At runtime the behaviour has to be identical. A play-through should show the bottom and dno spawning each round, the ship respawning after a round that ended in a hit, and the life icon swapping under the name LifeWisualCount. It should also show the round digits fading in from alpha 0, the Dead1/Win1 screens with the MenuBeck button, and the pause menu buttons appearing. Since several scripts later look objects up with GameObject.Find by these exact names, a test should pin down that the names assigned right after each spawn are unchanged.